The enum types nested in CYRIBEXSystemTableWrite now carry the NSD_ prefix in place of CYRIBEX_. The turnaround slip item setup in Mdl_SystemMain still refers to the old names. These are the max-index styles, the header/footer max-index style and the turnaround line-item text index. Because of that, the project does not build.

This module should use the NSD_ names while behaving exactly as before. Every turnaround field should keep its header text, sample width, display style and formula number. Other modules that use these enums need the same update.

Today this routine reads two field counts for the D_Turnaround header kind, one from the slip table and one from the detail table. Both come from GetTableFieldMaxCount, which is passed CYRIBEX_MAX_INDEX_STYLE.Style_All and CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE.Style_Normal. The display item count is the two values plus 2, because each value is a highest index and not a count. Later, a Select Case on IntVal_DispDirItemNo matches against members of CYRIBEX_Uriage_Meisai_Turnaround_Info_TextIndex, from Txt_DAtamagaki_LinkNo to Txt_DataInputLastDay. Each case assigns a Japanese header label and a formula number from 0 to 29, and most also assign a sample-length string. Some cases also mark the field Style_NotDispPerfect.

The problem is only the names. The enums on CYRIBEXSystemTableWrite are moving to an NSD_ prefix, so every qualified reference to a CYRIBEX_-prefixed nested enum on that class stops resolving. The member names (Style_All, Style_Normal, Txt_GyouNo and the rest) appear to stay the same. Only the type names change. I still need to check in the enum definitions that the underlying numeric values are unchanged. The Select Case works by value, and GetTableFieldMaxCount probably branches on the style arguments. If the values moved, items would be mislabelled even though everything compiles.

I am switching each reference directly to the new qualified name. I could add a per-file Imports alias or a local wrapper, and that would shorten the lines. But it would leave this module spelling the types differently from the rest of the project, and the other call sites are being updated in the same direct way. A plain rename keeps every call site searchable under one name.

Not everything prefixed CYRIBEX_ is in scope. CYRIBEX_DenpyoDataInfo.CYRIBEX_D_DDI_ITEM_DISP_STYLE belongs to a different class and must stay as it is. The same goes for the CYRIBEXSystemTableWrite class name itself and CYRIBEXSystemTable.TableNo. A blanket find-and-replace on the prefix would break those. So I am limiting the edit to nested enum references qualified by CYRIBEXSystemTableWrite.

Other modules need the same treatment. These include the department-store item setup (Hyakaten01), the Gyousai item setup, and the slip-number helpers IsDenpyouNoInfo, ReadDenpyouNoInfo and WriteDenpyouNoInfo, which take the saiken style as a parameter. I should search the whole project for remaining CYRIBEXSystemTableWrite.CYRIBEX_ references so nothing is left behind.

A test should first confirm the project builds. For the turnaround layout, it should then check that the item count is still the slip count plus the detail count plus 2. It should also check that each line-item index still gets the same header label, sample string, display style and formula number as before. The edge entries are the main targets. Txt_DAtamagaki_LinkNo should still map to 0 with Style_NotDispPerfect, and Txt_DataInputLastDay should still map to 29.